The responder classes have drifted. Many of them import namespaces they no longer use, such as the zip library namespace and an unused model constants namespace in the ad-list responder. They also reach the service registry through `this.ServiceManager`, which does not fit how that registry is meant to be shared across responders. I'd like the responders tidied so that each file imports only what it uses and every service lookup goes through the shared registry the same way. Behaviour must not change: the same services should be resolved and the same responses returned.

In the ad-list responder, every handler gets its services the same way. It calls `this.ServiceManager.GetByType(typeof(AdListService))` or `typeof(AdService)` and casts the result with `as`. That happens in the delete path, the modify path, the add path, the listing path and the copy path. The file also imports `RendaDex.Media.Model.Constant` and `ICSharpCode.SharpZipLib.Zip`. As far as I can tell neither is used here, but I still need to check the rest of the file to confirm that no zip types or constants from that namespace appear anywhere.

The `this.` qualifier ties each lookup to the responder instance. I am treating `ServiceManager` as a registry shared by all responders, not state owned by each one. The data-exchange responder gets the same treatment, so the access should look alike everywhere. If the member ends up static on the base responder, C# will not accept `this.ServiceManager` at all. That makes the qualifier a compile problem, not only a matter of style, and I should confirm how the member is declared before calling the job finished. One option is to keep an instance forwarding property so that `this.` keeps working. I'd rather not: it adds indirection and hides the fact that the registry is shared.

The plan is to drop the `this.` prefix at every `ServiceManager.GetByType` call site in the responders and to prune imports that nothing references. Each edit is mechanical and leaves the casts, the `typeof` arguments and the surrounding control flow as they are. That includes the session user checks, `SystemUserConfiguration.HasAccount` and `this.PermissionAdViewOthers`, which is an instance method and keeps its qualifier. Several other responders carry stale imports as well, for example the `LED.*`, `Boss` and `Security` namespaces in one of them and `Managers` in another, and they get the same pruning.

The main edge case is an import that only looks unused but is needed for an extension method or a type that is resolved by name. Removing it would show up as a build error, not as a change in behaviour, so a full build of the web project is the first check. I also want to be sure that no responder declares its own member called `ServiceManager`. If one did, the unqualified name would bind to that member and not to the shared one.

Testing does not need much new. The project has to build cleanly. Then a quick exercise of the ad-list handlers should show that the adding, copying, modifying, deleting and listing paths still get non-null `AdListService` and `AdService` instances and return the same results. The data-exchange fetch and set-state calls need the same check.